Several test classes repeat the same UI steps to register a new account, and some also repeat the steps to log back in after restarting the client. ConnectionTests, GuideTests and FightTests each carry their own copy of the sequence, and the copies already differ in small ways, such as the password each one types. The registration and login flow should be written once, in a place that every test can share. That way a change to the login screens means fixing one place rather than hunting through every test class.

Right now ConnectionTests has a private RegisterAndEnterTheMainMenu that clicks Register, types the name and "secret03" twice, and goes through area select to UIMainMenu/Text_RoleName. GuideTests has NewRoleAtTheQuiz, which does the same with "secret01" but waits for UIGuide_Question/Button_DaShen, and its LogInAgain repeats the login steps. FightTests' EnterMainMenu inlines a third copy. The resume test in ConnectionTests also types the login sequence by hand after RestartClient. The only real differences between the copies are the name, the password, and the object awaited after area select.

So I'm putting two methods on Game. Register(name, awaited) and LogIn(name, awaited) each take the object to wait for, because different callers land on different screens: the main menu, the quiz, or the fight round label. I'm fixing the password to "secret01" rather than passing it in. No test cares what the password is, only that login uses the one register set. That is also why LogIn's summary says it logs in to the account Register made. The ConnectionTests accounts change from secret03 to secret01. That is harmless as long as each test registers fresh accounts. The ConnectionTests helper and GuideTests' NewRoleAtTheQuiz go away entirely. LogInAgain in GuideTests stays, because it also restarts the client and waits 2, but its body calls LogIn.

Edge case: the player04 resume test must still wait for kRound after logging back in, so it keeps passing its own awaited object rather than a main-menu one. Nothing new needs testing. The existing tests exercise both helpers, and they should behave exactly as before, reaching the same screens with the same assertions.